The editor-tools test for the word list breaker only checks the first three lessons of the first unit (U1L0 to U1L2). Nothing verifies the later letter-coded rows, the last lesson of a unit, or that a second "S" row starts unit 2. A regression in lesson numbering or unit rollover would go unnoticed, so the test should cover a full unit and the move into the next one.

The test builds a `WordListBreaker` with raw text of `$`-separated rows. A leading code marks each row's lesson, and the test then reads the generated CSVs under Assets/TextFiles/WordLists. Today the input has only S, A and B rows plus a `$$$` blank row and a `\r\n` ending. The assertions stop at U1L0, U1L1 (cat and dog grouped together) and U1L2. The lesson-number mapping beyond B, and what happens when a new S row appears after a unit is full, is never exercised. I am only changing the test, since the behaviour I want to pin down should already exist in the tool.

I will add rows C, R and a second S to the same input so the existing cases still run with the blank row and CRLF handling. I expect R to land in U1L4 and the second S to open U2L0, which fixes the rule of five lessons per unit. I will note that rule in a comment because the file names alone do not make it obvious. The C row probably lands in U1L3, but I am not asserting on it. The R and S files are enough to show the last lesson of a unit and the rollover into the next. I should check that no stale U1L4 or U2L0 file from another run could make these assertions pass falsely.